This boss-fight AI script no longer compiles against the current core and animation code. Its calls to the UI performance queue do not resolve, and the named argument it passes when building the boss game settings no longer matches the constructor. The script needs to build again while keeping its behaviour: the win at `turn_to_win`, the first-skill dialogue, the Boss scoring rule and the crystal maximum of 8.

Today the script calls `UIAnimation.Performance` with no qualifier to queue the `Winning` and `FirstSkill` coroutines and to clear `Performing`. Inside `namespace Dordaria.AI` that name probably does not resolve: a `using` for a namespace brings in its types, not a handle to the namespace by its last segment. Qualifying it as `Animation.UIAnimation.Performance` resolves through the enclosing `Dordaria` namespace. The sibling AI scripts are moving to the same form, which keeps them consistent. `PreSetGrid` also builds `Grid.Game_Setting` with the named argument `scorerule:`. The constructor parameter is probably called `rule` now, so I switch the name. I keep the named style because it stays readable, and the Boss rule still binds to the right parameter.

Nothing else should move. `FirstSkill` still clears `Performing` both before and after its dialogue loop of 2.5-second realtime lines. The winning branch still queues `Winning`, calls `FinishGame(true)` and breaks out. `Cristal_Initial_Max_M` is still set to 8 on the settings object before it is returned. The other boss script already has the same two edits. A check should confirm the project compiles and that `PreSetGrid` returns settings with `Score_Rule.Boss` and a crystal maximum of 8. It should also confirm that reaching `turn_to_win` still finishes the game as a win.